Several gameplay source files have misspelled or vague local names, such as `lookDirction` in the 3D replay camera code, and generic `v`, `d2` and `dis` elsewhere. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In the replay coroutine of IVGame3DReplayState, each step moves the current player's ball to the next recorded position in IVGameData.ShotResult.BallPostions. It then computes the vector from _shotCam to the ball and lerps the camera rotation toward a LookRotation of that vector with a factor of 0.16. The local holding that vector is spelled `lookDirction`. Nothing is broken, but the typo gets in the way of searching and reading. The fix is to call it `lookDirection` and use that name in the LookRotation call. The same cleanup goes across related files, for example `couseInfo` becomes `courseInfo`, and vague names like `v`, `moveVec` and `dis` get names that say what they hold.

This is a local variable, so renaming it touches only this method and cannot affect callers. I leave the `BallPostions` field alone. It is spelled oddly too, but it is probably used in other files, and renaming it is a wider change than this cleanup. No test needs to change: the replay should behave exactly as before, and a successful compile is the main check.